The cannon and helper spawning code in DPSManager has some clutter. Several spots store the result of Instantiate in locals that are never used, and they cast a return value that is already a GameObject. One branch names its spawned gravestone "helper", which is misleading. That naming makes the code harder to read, and it probably raises compiler warnings about unused variables. The spawning behaviour must stay exactly the same: the same objects, the same parents, the same positions, and the same gravestone names.

Right now the method loops over the bought cannons, the main cannons and the helpers. Each time it spawns a prefab, it writes the result into a local such as cannon or helper through an explicit (GameObject) cast. Only one of those locals is ever read: the gravestone branch, where the helper is still locked and the code sets the object's name to helpersLabels[i]. Every other local is assigned and then dropped. The casts add nothing either, because the generic Instantiate on a GameObject prefab already returns a GameObject.

My plan is to keep the Instantiate calls where the result is thrown away, but drop the local and the cast. In the gravestone branch I'll keep a local, since its name has to be set, and call it newGravestone. That matches what the object is. A helper variable that actually holds a gravestone is easy to misread. I could have kept the casts for explicitness, but they repeat what the type already says. I'm not reworking the conditions or the Find and Destroy calls. They stay as they are, so this remains a cleanup with no change in behaviour.

This fits the related tidy-ups elsewhere. In Coin and Monster, passing trackerTransform.transform becomes just trackerTransform, and GetCurrencyAmount returns directly instead of going through a temporary. There's no new logic to test. A quick play check should confirm three things: unlocked cannons and helpers still appear under the right parents, and a locked bought helper still gets a gravestone named after its label. Later lookups through helpersTransform.Find(helpersLabels[i]) rely on that name.